The framework scene builder always creates an active "Run" object with a mover and its trail, even though only some tests need it. Every scene built for the framework carries that object. Building the framework should stop doing this, and the mover should be set up only where a test asks for it.

Today BuildFramework creates a child named "Run", puts a Mover under it and activates it, after it sets up the screens and the cloud parallax over the map scroll. So every caller gets a running mover with a trail, whether it wants one or not. The miner setup is moving to a run-driven Mine() that calls tryPlayMine and returns a Gui shown later. That makes a standing "Run" object in the framework look probably redundant, and it could interfere with the scene. I keep Mover as a helper and only stop calling it from here. That seems better than adding a flag to BuildFramework, because the tests that need a trail can build it themselves.

The header comment needs to say the mover with a trail is for tests. Any test that depended on the "Run" object after BuildFramework still needs a look, and it should create the mover explicitly. A test should pin down that BuildFramework leaves no "Run" child. It should also check that a test which calls Mover itself still gets a working trail.